Copying a print form (F11 その他 → 複写) makes a new form that won't print. It keeps form 1's printer settings and items, but it lacks the template defaults a new form gets. So either nothing is sent to the printer or the job stops on linkage. A copied form should print like a newly created one.

The copy path in fSPset runs the copy SQL through PF_EXECUTENONQUERY(PD_SQLWORK) and then reloads the list with S_GRIDLIST. The form table that copy writes into was probably made by a drop job with SELECT INTO. That kind of table carries the data but probably not the column defaults the template has. The copied row then ends up without the values a form made through DsPrintFormNew would get: OutputPrinter stays unset, so nothing prints, and LinkageSetting isn't 0, so the job stops. I could rebuild the table or change the copy SQL itself, but the table is produced elsewhere. Setting the two columns right after the copy is narrower.

So after the copy I'll run a parameterized update on the new FormNo (dSPCom.customFormNo). It sets OutputPrinter = True and LinkageSetting = 0, on PLTable when sMenuRet is "MS8201" and on PPTable otherwise. The update is wrapped in open and close on PD_connection_DATA. The copy test should assert that form 2 reads OutputPrinter "True" and LinkageSetting "0".